There is no automated check that choosing a heat pump from the product database on the energy assessment fills in the main heating page. A surveyor on an SCS analysis picks an individual electric heating source, sets the efficiency source to the database heat pump, and narrows down brand, model, qualifier and heat distribution type. The product should then supply the system description and design flow temperature itself. Once the surveyor adds control type, emitter and meter, the page should validate cleanly and save the right boiler code, category and group. This needs end-to-end coverage so it cannot quietly break.

This test suite already drives the energy assessment through an AppHost. Helpers such as OpenEnergyAssessment, Pick, GoToPage, Input, Button and PopupMenu walk the pages much as a surveyor would. Nothing yet covers the path where the heating system comes from the product database (PCDF) and not from manual entry. That path depends on a sync happening first, on cascading menus (brand, model, qualifier, distribution type), and on the page filling fields from the chosen product. Any link in that chain can break without a visible error.

I'll write a single test that follows the surveyor's route. It syncs PCDF through Core.Sync.Sync and asserts that SyncPCDF returns true, so a failed sync shows up as that failure and not as a confusing menu failure later on. It then selects the SCS analysis type and goes to page "14.". It sets the picks as label/value pairs in a loop, because the order matters: each pick fills the next menu. After that it checks two things the product itself should supply. One is the read-only description editor whose text starts with "Heat Pump", compared exactly. The other is the design flow temperature, "Maximum 35°C", which follows from the 35°C wet system.

Next it fills only what the product leaves open: control type, emitter and meter type. It presses Validate and checks that "14. Main Heating System (1)" is missing from the popup of problem pages. If the product fill missed a required field, that entry would appear, so this assertion checks that "nothing else is asked" in a general way, without listing every field.

Last, it saves and reads EntityRdSAPData_994_3 back by the property id, which was captured before navigation. It asserts BoilerCode 104003, PrimaryHeatingCategory 4 and PrimaryHeatingGroup 2 in one array comparison, so a mismatch shows all three values together. These values depend on the synced database data (Terrawarm GS Compact 6 kW). If the fixture data changes, the test will need updating. No production code changes are needed.